The journal CSV export breaks when a column caption or cell holds a comma, a double quote or a line break. The text goes out unquoted, so spreadsheets split or shift the columns. Such fields should be quoted in the usual CSV way, and plain fields should stay as they are. Print pages cut from a table with typed columns should also keep their values.

Right now the CSV builder joins each column caption, and each cell's ToString text, with bare commas. A caption like "Name, Dept" therefore turns into two header fields. A value with quotes or CR/LF breaks the row structure too. I mean to pass every caption and cell through one small helper. It wraps the text in double quotes only when it holds a comma, a quote, a CR or an LF, and it doubles any quotes inside. I prefer this to quoting every field, because ordinary fields like "1" or "No․" come out exactly as before. Anything that reads today's output, tests included, keeps working. Stripping or replacing the commas would lose data.

The test should build a table whose caption holds a comma, plus a row with embedded quotes and an embedded CRLF. It should check that the caption line and the data row come out quoted and escaped, and that plain fields stay bare. While I'm in the tests, I also want to pin down CopyEX on an int column: the page it copies should keep the value as the int 4, not as text.